The value-state control leaks graphics resources. Every value update, whether a plain value or a KNX bus value, redraws the control and leaves GDI objects behind. Over a long run, handle usage climbs until drawing or the app fails. Updates should free what they use.

When SetValue or SetValueKNX runs, it builds a PaintEventArgs, clPaintArgs, whose Graphics is probably obtained from CreateGraphics earlier in the method. It then calls Draw(clPaintArgs, true) and returns without releasing that Graphics. Draw also renders into stBitmap and blits it with DrawImage, and that bitmap is never disposed either. With frequent bus updates, each call strands a Graphics and a Bitmap until the finalizer happens to run, so GDI handles pile up.

I'll dispose clPaintArgs.Graphics right after Draw, but only in the two setter paths. OnPaint presumably also goes through Draw with the framework's own PaintEventArgs, and that Graphics must not be disposed. For stBitmap, I'm disposing it at the end of Draw. That is only correct if Draw creates the bitmap fresh each time. I still need to check that it isn't a shared or cached image, for example one held by the configuration. A test should call both setters many times and confirm the process's GDI object count stays flat. It should also confirm that normal repaints still render correctly afterwards.